Many source files in the SDK's module classes import namespaces they never use, such as Framework, REG, VFA, FTA, CSM and DAM in this one. The imports clutter the code and hide the real dependencies between modules. Remove the unused imports without changing any behavior.

This file's using block pulls in Beltevan.SDK.Core.Framework and the REG, VFA, FTA, CSM and DAM module Classes namespaces. As far as I can tell, nothing in the file draws on them. The ones the file actually relies on are probably Platform, Platform.Data, SEG, CNT, HIS, DMS, System and System.Data.SqlClient, so I keep those. Stale imports like these make it look as if the file depends on modules it doesn't touch. They also hide the real coupling between modules and can produce ambiguous-name clashes. The same cleanup is needed in many sibling files across ORG, PSW, SEC, PRI and EML.

I want no other edits in this file. Deleting a directive only affects name resolution. The risk is an extension method or a type that resolves only through one of the removed namespaces, and the compiler will catch that. So the test is a clean build with no new errors or ambiguities. Existing tests should pass unchanged, since runtime behavior is identical.